The StarSmart star script, like its sibling scripts for the other game modes, keeps several throwaway locals whose only job is to be used once on the next line. On target hit it fetches the Target and stores it before calling Hit. In playSound, a random int is declared at the top and only compared once. In doShu, three MeshFilter locals exist just to assign a mesh. This clutter makes the hit handlers and helpers harder to read and compare across modes. I want these spots tightened without changing gameplay, sounds or meshes.

Right now each of the three target-hit branches in StarSmart calls GetComponentInParent<Target>() on the collider. It stores the result in a local named target, then calls target.Hit() on the next line. The local is never touched again. playSound declares randomtWo at the top of the method, before the switch. Only the "Throw" case uses it, to store Random.Range(1, 3) and compare it with 2. doShu pulls the MeshFilter from children 0, 1 and 2 into meshfilter1–3 and sets each mesh to ShuMesh[shuChoice]. The indentation and blank lines there are uneven. None of these locals do anything beyond a single use, so they are just noise.

I'll fold each one into the expression that uses it. That means other.GetComponentInParent<Target>().Hit(), an inline Random.Range(1, 3) == 2 in the if, and direct .mesh assignments on each child's MeshFilter. This keeps evaluation order and call counts the same. GetComponentInParent is still called once per hit, Random.Range once per throw sound, and GetChild/GetComponent once per child. The existing comment about the exclusive upper bound still holds for the inline call. I'm not caching the MeshFilters or the Target in fields. That would change lifetime and behaviour for a tidy-up that's meant to be purely cosmetic. Null behaviour is unchanged too: a missing Target or MeshFilter throws on the same call as before.

The sibling scripts StarSmartSurv, StarSmartFrenzy and StarSmartTut carry the same patterns, so I'll make the same edits there to keep them aligned. That includes rewording comments that named the removed variables, and StarSmartTut's touch-position locals. Other scripts may have similar spots worth a look. No test should change. A quick play-through should confirm that hits still destroy targets, both throw clips still play, and the chosen shuriken mesh appears on all three children.